Several world and battle UI tests still reach their screens by calling into the game directly. They switch to the world scene through the game manager, swap Home's hot-topic panel by code, pick a special region programmatically and start a daily dungeon by invoking its handler. So Home's world button, the boss and special hot-topic buttons and the dungeon entry itself are never pressed, and a broken button would go unnoticed. Every step should be a tap, as a player would do it. The stage-starting helper should also reach regions other than Forest, so a loss can be played on a map stage.

Today `OpenRegion` begins with `Main.GameManager.ChangeScene(GameManager.Scene.World)`, waits a second and only then taps the region's map button. `StartSpecialStage` calls `topics.ChangePanel(...)` to show the boss or special panel. Two tests repeat those shortcuts by hand. The refresher test calls `ChangePanel(Topics.Boss)` and polls the boss grid. `APastDaysDailyDungeonIsRefused` calls `ChangePanel(Topics.Special)` and `specialManage.SetSpecialStage(RegionName.DailyDungeon)`, then starts the dungeon with `dungeon.ChooseStageLevel()`. None of these goes through a button, so the tests prove the flows work but not that the buttons lead into them.

For the world map I'll tap `HomeSceneController.Instance.worldBtn`. A tap doesn't switch scenes synchronously the way `ChangeScene` did, so I need an explicit wait. I'll wait until `WorldManage.Instance` exists and `onScene` is `World`, with the same 10-second bound the file uses elsewhere, before the existing one-second settle. If I only checked the scene flag, the map button might be looked up before the world is built. If I only checked the instance, a leftover instance might satisfy it too early.

For Home's panels, `InboxTests.TapTopic` already taps a hot-topic button by name, so I'll reuse it with "BossToppic" or "SpecialToppic". I'm not adding a second tapping helper in this file, and I'll keep the spelling exactly as those object names have it. The special-tab selection that follows for non-boss regions stays as it is. The panel-opening part of `StartSpecialStage`, up to the non-empty grid wait, becomes its own method that returns the grid. Then the refresher test and the daily-dungeon test can share it instead of keeping their own copies. In the dungeon test the direct `ChooseStageLevel()` becomes a tap on the dungeon's game object. The clock is advanced a day before that tap, so the tap is what sends the stale start. The expired-stage dialog and the unchanged energy remain the assertions.

The forest-only starter becomes a map-stage starter that takes the map button's name and defaults to "ForestStage". The existing callers then keep their meaning with only a rename. That matters because `BattleTests` calls it in several places, and each of those needs the new name. The deadly-stage loss test in `BattleTests` moves off `StartSpecialStage(RegionName.BarbelTower, 2)` onto `StartMapStage(4, false, "SandStage")`, Beach 1. After a loss there, quitting lands on the world scene rather than Home, so that test's final wait changes to `GameManager.Scene.World`.

I still need to check a few edge cases. The world button tap only works when Home is the current scene, so every caller of `OpenRegion` has to start from Home, which `SignIn` probably provides. The "tired" test expects the start to fail and end on the Friends scene. Its path still starts from the world map and should be unaffected by how the map is reached. `OpenSpecial` asserts the grid fills within 10 seconds, the same check the inlined versions had. The daily-dungeon test keeps its extra half-second settle after the shared helper returns, so a grid that is still being rebuilt isn't read too early.

The tests should pin down real navigation. Home's world button has to open the world with `WorldManage` ready. The boss and special hot-topic buttons have to show their populated grids. Tapping a past day's dungeon has to raise the `EXPIRED_STAGE` message without spending energy. A stage on a region other than Forest has to be startable through its map button, and losing there and quitting has to return to the world map.